The linearisation code is cluttered with casts that do nothing: integer literals cast to double where a double literal would do, and an int result cast to int again. They make the arithmetic harder to read and hide which conversions actually matter. The code should read cleanly, with floating-point constants written as literals and pointless casts gone. The computed values must not change. That covers Codewheel reference-encoder resolution, absolute reference positions and retry read counts, so that calibration results stay exactly as they are today.

In the Codewheel branches the code writes `(double)360` to make sure the division by `InterfaceBoard.Instance.ReferenceEncoderResolution` happens in floating point rather than as integer division. The intent is right but the form is noisy. A `360d` literal gives the same double constant. In the expressions `refResult.ABCounterRef * 360d / ...` and `res.ABCounterRef * 360d / ...`, evaluation still runs left to right. The product becomes double before the division, so there is still no integer truncation and no change in rounding order. `_refEncoderRes`, `_absRefStartPosition` and `absRefPos` should come out bit-for-bit identical.

The retry path computes `readCount` as `(int)Math.Max(100, 100 * (...Resolution.Option - 8))`. That outer cast only does nothing if the `Math.Max` overload picked is the int one, which probably means `Option` is an int. I will confirm that before dropping it. If `Option` were floating point, dropping the cast would not compile, and keeping it would hide a truncation. The `sleepTime` line keeps its `(int)` cast because `Math.Min` there really returns a double.

The same cleanup belongs in the related linearisation files. There, a `(double)` is applied to the encoder position passed to `addMeasurementPointAsync`, `(long)` to `TimeStamp.Ticks`, and `(ushort)` to constant zeros assigned to PIC product parameters. For those constants I still need to check the declared type of `GetPicProductParam(...).Value`. A plain `0` only stays equivalent if the literal converts to the same type the cast produced. A test should fix the Codewheel start and absolute reference positions for known counter values and resolutions. It should also fix `readCount` for `Option` values around and below 9, so the lower bound of 100 stays pinned.